The two-finger pinch/rotate handling in TouchCamera carries some clutter that makes it harder to read: the radians-to-degrees conversion uses a hand-typed value of pi, and the pan correction after zooming casts to Vector3 when it doesn't need to. I'd like this tidied so it is clearer and less error-prone to edit, with camera pan, rotation and zoom behaving exactly as they do now.

On a two-finger gesture, the code first shifts the camera by the old touch midpoint. It then rotates by the arcsine of the clamped, normalised 2D cross product of the old and new touch vectors, which gives radians that it turns into degrees by dividing by the literal 3.14159265358979f and multiplying by 180. Next it scales orthographicSize by oldTouchDistance / newTouchDistance and shifts back by the new midpoint. The hand-typed pi is a magic number and an easy place for a typo to sneak in. As a float it holds the same value as Mathf.PI, so I swap in Mathf.PI. I could have used Mathf.Rad2Deg instead, but keeping the "/ pi * 180" form stays closest to the existing expression and makes the behaviour visibly unchanged.

The (Vector3) cast on the pan-back line looks redundant. Unity converts a Vector2 to a Vector3 implicitly when it is passed to TransformDirection, so I drop it there. That rests on newTouchPositions and screen being Vector2, which I should confirm. The matching cast on the first pan line stays as it is for now. A test or manual check should pin down that the rotation angle, the zoom ratio and the camera position after a pinch all match the current results. It should also cover the clamped ±1 cases, where Asin returns ±90°.